Two problems with the guided tutorial. Pressing «Назад» from the device-tab step back to the hotkeys step leaves the device tab open, so the highlighted hotkey control is not visible. Also, when a highlighted target lies below or to the right of the canvas, the spotlight hole gets a negative size. Both steps should highlight correctly in every case.

The hotkeys step finds its target through a getter that only returns sw.TutHkStartAll. The next step, «Вкладка прибора», shows a device tab. Going back therefore points at a control on a tab that is no longer selected. I could teach the Back navigation to undo each step's side effects, but the steps already choose their target in a lambda. The simplest local fix is to set sw.TabMain.SelectedIndex to 0, the general tab, in that getter before returning the control. Selecting an already-selected tab when moving forward should be harmless.

For the hole, sx and sy are now only floored at 0. If tl.X minus Pad is past cw, then cw minus sx is negative, and the Min makes tw negative; the same happens for th with ch. A negative width or height is invalid for WPF geometry. I will also cap sx at cw and sy at ch, so an offscreen target produces a zero-sized hole at the canvas edge. The documented example, a target at (5, 100) giving 0, 90, 100, 50, is unaffected. Tests should cover a target fully right of and fully below the canvas, expecting a size of 0 and no exception. A test should also check that going back from the device step selects tab 0.